The voucher type enum is getting clearer, consistent member names, and the old names such as SystemGenerated are going away. The IBIT contra-entry code still uses SystemGenerated, so it has to move to the new name. Otherwise it will not compile, and it must keep tagging contra entries as system vouchers.

In bIBITTransactions, each of the two contra-entry paths works the same way. It inserts the original record, then switches AcNo to the contra account (mvarOContraAcno in the first path, mvarRContraAcno in the second). It sets VoucherType to VoucherTypesEnum.SystemGenerated, adjusts CrDr and inserts again. VoucherTypesEnum is being renamed across the project, for example None and NA become NotSet, vIBIT becomes InterBranch, and JV becomes JournalVoucher. The system-generated member's new name is SystemVoucher, which the NPA provisioning code in bNpaCal also uses. So these two assignments have to follow the rename.

This is a rename only. The CrDr swap logic, TrnAuto capture and insert order stay as they are. The one thing to confirm is that SystemVoucher keeps the same underlying value that SystemGenerated had. That value is stored with the transaction, and other code probably filters on it. A test should insert an IBIT transaction with a contra account and check that the contra row's stored voucher type value matches what the old member produced.